Many tests begin with the same two steps: make a fresh prefs file, then run a sign-up start with a new email. The AccountTests, ScreensTests and MultiplayerTests each repeat it. Each test should get a signed-up account's prefs in one step, so the setup stays consistent and short.

Right now each test that needs an existing account calls Start.NewPrefs, then runs Start.SignUp with a name and usually Start.NewEmail. It keeps the prefs path, which holds the saved key, for the following Start.Run calls. MultiplayerTests even has its own private SignedUp helper that does this, with an optional server. I'll move that helper into Start as SignedUp(first, last, email, server). Email and server are optional, and a null email falls back to NewEmail. The multiplayer helper can then just forward its server to it.

Some tests need to know the email afterward. TheDailyBonusIsRedeemedOnceAndTheShareBonusAndMessageShow and the achievements test are two. They create the email first and pass it in. In the combined declaration the email has to come before prefs so that it is assigned when used. The rest drop the email argument. The existing assertions in each test should pass unchanged, which confirms the helper behaves like the old inline code.